The document-type enumeration uses unclear names for documents on the sales side. Plain "Ordine", "Fattura" and "NotaDiCredito" do not say whether the document is issued or received. Their purchase counterparts do: FatturaRicevuta, NotaDiCreditoRicevuta and OrdineAFornitore. The same documents are also spelled differently in different places, for example NotadiCredito, Nota_di_credito and DocumentoDiTrasporto. Every reference should use one consistent set of names that says "issued" or "from customer". The naming should be unambiguous and uniform across the codebase, with no change to how any document type behaves.

This form branches on Entity.TipoDocumento in several places. Offers, customer orders, supplier requests for quote and supplier orders turn on an extra feature. A switch then picks ProprietaDocumento.ViewName, for example ProprietaOrdineDaCliente for the customer order, ProprietaFattureEmesse for the invoice and ProprietaNoteDiCreditoEmesse for the credit note. Another switch sets Numerazione.ViewName and the hidden columns: CodClasseOrdiniAttivi for orders, and SezionaliIvaAttivi for invoices and credit notes together. The grid filter puts customer orders in the "filtered by year only" group, and invoices and credit notes in the group with the proforma types. All of these still use the generic members Ordine, Fattura and NotaDiCredito.

The trouble is naming, not logic. The view names already say "OrdineDaCliente", "FattureEmesse" and "NoteDiCreditoEmesse", but the enum members they hang off do not. Other files spell the same concept as NotadiCredito or Nota_di_credito. At least one switch elsewhere already lists FatturaEmessa next to NotaDiCredito, so the naming is half-migrated. I'm settling on OrdineDaCliente, FatturaEmessa and NotaDiCreditoEmessa for the sales side. The DDT-related name used in the plafond check moves to DDTEmesso as well. Every reference has to follow. I could keep the old names as aliases with the same values, but that leaves the inconsistency in place. It also risks a compile error wherever an old name and its alias meet in one switch as duplicate case labels. A clean rename keeps one name per value.

Behaviour must not change, so this is a mechanical substitution in each branch. Each case keeps its view name, its hidden columns and its place in the year-only or invoice filter group. DDT, DDTAFornitore, FatturaProforma and NotaDiCreditoProForma keep their current names here, so their cases stay as they are. The one real risk is the underlying integer values. TipoDocumento is persisted and queried, for instance passed as @TipoDocumento against ATTDOCTESTE. I still need to confirm that the renamed members keep exactly the numeric values of the old ones. Otherwise stored documents would silently map to a different type.

The enum definition itself changes, and so does every other consumer. That includes the declaration-of-intent plafond check, the editor that handles the Accompagnatoria flag and TipoOrdine hidden values, and the generic switch over families of types. Anything still using Ordine, Fattura, NotaDiCredito, NotadiCredito or Nota_di_credito should then fail to compile, which is what I want. I should also search for string-based uses, such as reflection or names stored in configuration, which the compiler won't catch.

Tests should pin the mapping. For each sales-side type, the form should pick the same ProprietaDocumento and Numerazione view names as before and hide the same columns. Customer orders should still get the year-only filter, and invoices and credit notes the invoice filter. I also want a check that the integer values of OrdineDaCliente, FatturaEmessa and NotaDiCreditoEmessa equal the values the old names carried.